The sharing tests stop their own message-box answering when each test ends. Leftover answering should be cleared centrally between all tests, whichever class started it, so that later tests answer their own dialogs. This class should stop doing its own teardown.

At present SharingTests implements IDisposable. Its Dispose stops the shared answering Timer on the UI thread through Ui.Run and then sets answering to Nothing, so a test that leaves message-box answers queued does not answer dialogs in later tests. The trouble is that answering, answers and Seen are Shared state that this class manages by itself. Any other class that answers dialogs has to repeat the same teardown, and one missed Dispose leaks answers into whatever test runs next.

I am moving the stop-and-reset into the common test setup, probably beside TestDb.Fresh() or a shared dialog helper, which still needs a look. With that in place this Dispose duplicates it, and keeping both would stop the timer twice from two places. So I drop the Implements clause and the method. The constructor stays as it is. A test should queue answers in one test, leave them unconsumed, and check that a dialog in the next test, including one from another class, is not answered from the leftovers.